GatewayProtocol's Exists check misses paired devices whose ids were registered in lower or mixed case, because the lookup upper-cases the id but stored keys keep their original casing. Device id lookups should match regardless of case so paired devices are always found.

Right now `_pairedDevices` is a plain `Dictionary<string, IPlatformExtension>` with the default, case-sensitive comparer. `Exists` upper-cases the incoming id before calling `ContainsKey`, while Add stores `info.Id` exactly as given, which is what the summary comment on `Exists` already warns about. So a device added as "ab12" is never found by `Exists("ab12")`, since the lookup looks for "AB12".

I could upper-case the key inside Add, but then every other place that touches the dictionary would have to normalize too. Giving the dictionary `StringComparer.OrdinalIgnoreCase` fixes all lookups in one place and leaves the stored ids as they were. Ordinal avoids culture-specific casing surprises. The other GatewayProtocol definition declares the same field and needs the same comparer. I also rewrite the `Exists` doc comment to say ids are compared ignoring case. One side effect: two ids that differ only by case now collide on Add, which I should check is acceptable. A test should add a mixed-case id and assert that `Exists` returns true for lower, upper and mixed spellings.